The generated JSON export for the igData pages has two problems. List fields show the list's type name (for example "System.String[]") as each sample element instead of real values. When an enum's explain text does not match its values, as with getPastState, the combined igData_http.json is malformed. Both need fixing so the output parses and shows real sample data.

When the exporter writes the elements of a list field, each case (Boolean, the numeric types, String, Enum) appends field.value itself. For a list, that is the whole collection, so the string case prints the collection's type name once per element, and the enum case casts the collection to int. I'll pull the element at index i from field.value as an IList. If the list is too short or the slot is null, I'll fall back to a default: an instance of fieldSubType when it is a value type, otherwise "". For enums I'll use Convert.ToInt64 instead of the (int) cast, so enums backed by other integer types still convert.

Separately, when the count-mismatch branch logs through CLog.Ex and skips to the next field, the label, key and value are never written. The text already appended for that field is left behind, which breaks the JSON. I'll trim ssb by spaceStr.Length + 1 before the continue. Probably the + 1 matches a separator written just before; I should check that. The test should assert that no page contains "\"System.String[]\"" and that igData_http.json parses as a JSON array.